The cari condition (koşul) report page still uses names taken from the cari movement (hareket) report: the report-format field and the before-report callback are both named after "CariHareket", which misleads anyone reading or maintaining this page. I want these names to reflect that the page builds the condition report (both the summary and the statement views). I also want a couple of casts that add nothing removed. The rights check, the queries, column layouts, titles and report output must not change in any way. This is a readability cleanup only.

This page builds the cari condition report in two forms. `Icmal` produces the summary titled "Cari İcmali" and `Ekstre` produces the statement titled "Cari Ekstresi". Each one fills a `DataTable` and then configures a `RaporKolonlar.TRapor` with column names, formats, grouping, break, sort and total columns. The `TRapor` lives in a field called `FCariHareketRapor`. The callback that picks between the two forms and hands the format to `nroCariHareket.ReportFormat` is `CariHareketReportInit`. Both names describe a movement report, not a condition report, and that is misleading. It reads like leftover naming from another page, and a search for the movement report's names also lands here.

I am renaming the field to `FCariKosulRapor` and the method to `CariKosulReportInit`. The registration through `nroCariHareket.set_BeforeReportInit(new NetRaporOnsorgu.BeforeReportType(...))` has to point at the new method name. Every assignment in `Icmal` and `Ekstre` has to use the new field, and so does the final `ReportFormat` assignment. The values assigned all stay as they are: the column name strings, the `FTutarOndalik` and -1 formats, the titles, `SiralamaYapilmasin = true`, and the `KayitVarMi` flag set only when `DT.Rows.Count > 0`.

I thought about also renaming the `nroCariHareket` control, since it carries the same misleading word. It is referenced in more places: it is created, added to `pnlCariKosulOnSorgu`, receives `tblCariKosulOnSorgu`, and gets its `DataSource` set. Renaming it widens the change, and I cannot easily rule out references outside the code-behind. So I leave it for now and keep this pass to the report field and the callback.

While I am in these methods I am removing two casts. In `Icmal`, `rsReport` is already declared as `NetOpenX.NetRS`, so casting it back to `NetOpenX.NetRS` before assigning it to the local `RS` does nothing. In `OnInit`, the `HakKontrol` call casts `DalraRoLib.Units.DalraRoLib.DALRARO_MODULNO` to `Int32`. I still need to confirm that the constant's type converts implicitly to the parameter type of `HakKontrol`. If it is, say, a wider integer or an enum, dropping the cast would break the build or pick a different overload. So I check the declaration before relying on it. The rest of the rights check stays the same: the `FormKontrol` call, the value 4, and `TNXHakTipi.haKararli`.

The field is `internal` and the method is `protected`, so something else could refer to the old names. That could be another class in the same assembly, a derived page, or page markup. I need to search the project for `FCariHareketRapor` and `CariHareketReportInit` before renaming. If nothing outside this class uses them, the rename stays local and the compiler catches any miss inside the file.

Since behavior must not change, a test should run both the "Icmal" and the non-Icmal selections of `cmbRaporTipi` against a known data set. It should check that the resulting `ReportFormat` has the same column names, formats, grouping, break columns, hidden columns ("Kayıt No", "Sıra No" in the statement), sort columns, total columns and titles as before. It should also check that `KayitVarMi` is set only when rows come back. A simple check that the page compiles and still passes the rights check for an authorized user covers the cast removal.